The installer's workflow type values have been renamed to describe what each workflow does. The unset default is now NotSelected, the resumed RunOnce run is OnlineInstallation, and the two offline cases are OfflineInstallation and AdditionalTools. The startup code still uses the old names, so it no longer builds against the new set. Its comments also use the old names. Separately, under Mono the embedded certificate fails to load at startup, and the run ends with exit code 1. The startup path must choose the same workflows as before and must load the certificate on Mono too.

The startup routine sets a local workflowType and narrows it in several steps. It starts as WizardWorkflowTypes.Unknown. After the language dialog, if the resume status file exists and the trigger is Run_Once, it becomes ModifyOrUpdate, and the RunOnce trigger is logged. It then reads the IsInstallOfflineAdditionalTools attribute from the option description XML. If that parses as a boolean, "true" selects OfflineModify and "false" selects OfflineInstall. Later, the two offline values put PackageScopePath under a "Packages" folder in the executable's parent folder. Every other workflow uses the AB_Components_DownloadScope setting. The enum members now have new names. The wizard code already compares against DownloadOnly and DownloadOnlyForAdditionalTools in place of OFFLINE and OFFLINEWITHOB. So this file has to follow the rename.

The mapping is one-to-one. Unknown becomes NotSelected, ModifyOrUpdate becomes OnlineInstallation, OfflineModify becomes AdditionalTools, and OfflineInstall becomes OfflineInstallation. I want to keep the control flow exactly as it is: the same resume condition, the same TryParse gate and the same two-value test for the package scope path. This should be a rename only, with no change in behaviour.

I will also rewrite the comments that name the values. Those are the resume comment and the comment above the attribute read, which lists the outcomes for a missing value, "true" and "false". Stale names there would mislead the next reader more than having no comment at all.

An alternative is to add aliases to the enum or to keep the old names as obsolete members. That would spread two vocabularies across the wizard, and the other file has already moved to the new names. I probably should still check for places that store or compare the enum by string or numeric value. Examples would be logs, persisted resume state or a switch elsewhere. If the member order changed along with the names, anything persisted as an integer would be read back wrongly. That needs a look outside this file.

The certificate step reads the embedded bytes into a buffer and calls Import on an existing X509Certificate2. On Mono that call throws. The throw is caught and logged, then rethrown, and because Main runs this before any other setup, the run ends with 1. I will build a new X509Certificate2 from the same byte array and assign it to the variable in place of calling Import. The byte reading and the exception path stay as they are, so a certificate that is actually rejected still throws a plain Exception, which is logged and rethrown. One thing to confirm: whatever created the object assigned before the loop should not matter once it is replaced. Any later code must use the variable, not an earlier reference to the old object.

A test should pin down the workflow values. With no resume file and no attribute, the value stays NotSelected. A resumed RunOnce run with no attribute gives OnlineInstallation. An attribute of "true" gives AdditionalTools and "false" gives OfflineInstallation, and either of those overrides the resume value. An unparsable attribute leaves the previous value. Only the two offline values should put the package scope under the parent "Packages" folder. For the certificate, a test on Mono should show startup getting past the load without an exception. The existing path for a rejected certificate should still log the error and end with 1.